Covers of books in the Recent tab are lost after the app restarts. Their file names come from a string hash that is not stable across processes, so the saved cover can't be found again. A fresh process on the same data should still find every cover.

Today KeyPath and ThumbnailPathAtDir reduce a book's key to a file or folder name using String.GetHashCode().ToString(). On current .NET that hash is randomized per process, so the name a cover or bookmark was saved under in one run probably differs in the next. The existing comment already warns about this. My fix is a small FNV-1a 64-bit hash over the key's characters, placed in both PCL copies of the class, so the same key always gives the same name. Keys can still collide, and I'll keep saying so in the comment. Data saved earlier under the old names won't be found under the new ones.

A test inside one process can't catch this, because the hash only drifts between processes. So the Recent test needs to start the test assembly as its own program on the same AIRCOMIX_DATA folder and check that the cover exists there. I'll pull the process-launching code in LeavingTests out into a reusable Run helper, and give Main a mode that takes a data folder and prints a "[cover]" line for each Recent book. I'll also factor out a Books() helper so the spawned process can read the list the same way the test does.